The code that rebuilds the in-memory citation data from the document's fields is hard to read. Its local variables carry names like `list2`, `list3`, `num2`, `item`, `dictionary2` and `flag2`, which say nothing about what they hold. Nearby code that reads or edits the same data has the same problem. The comments explaining the numbering rules have to refer to these opaque names. I want the locals renamed so that the field counter, the bibliography counter, the result-text cache and the cached field list are obvious at a glance. Behaviour must not change.

`ReadAllField` and the method after it both walk the cached field list for the current document. For each EvleVo field they build `MemoryData` entries and hand out two running numbers. `num2` starts at 1 and advances once per field that parses. `item` also starts at 1 and advances only when a bibliography is seen for the first time. A bibliography cited again reuses the number already stored in `dictionary`. `dictionary2` caches each field's rendered result text by `FieldID`. `list2` is the shared memory list, which is cleared in place. `list3` is the field list, and `flag2` is the return value. Reading this means holding a private mapping in my head, and the comments have to say things like "the stored string is item;item".

The job is naming, not logic. I'll rename `num2` to `fieldNumber` and `item` to `bibNumber`, since those are the two IDs passed to `MemoryDataFactory.GetInstance`. `dictionary2` becomes `resultTexts`. In `ReadAllField`, `list2` becomes `memoryEntries`. The field list in both methods becomes `fields`, and `flag2` becomes `succeeded`. The comments that name these variables get updated to match: the "bibNumber;bibNumber" format note, the counter explanation, and the note about the loop keeping the old `fields` reference after a stale-field reload. I'll leave `num`, `dictionary`, `flag`, `field` and the second method's `list` alone for now. Each is either short-lived or already reads acceptably in context, and touching fewer names keeps the change easy to review.

I'm choosing a rename over pulling the shared numbering loop out into a helper, even though the two methods are nearly identical. The duplication is obvious, but the two loops differ in details: locking versus a fresh list, the try/catch around the stale-field probe, and clearing `_dictBibs`. Merging them would be a behavioural change that needs its own review. Renaming first makes any later merge easier to read.

I need to be careful about a few things. Lambdas capture `memData` and `bib_List`/`bibList`, so no new name may shadow a captured variable or an outer member. `fields` and `resultTexts` need checking against fields on the enclosing class. The `continue` inside the result-text branch and the `fieldNumber++` placement must stay exactly where they are. Every reference has to move together, including the final write-back of `memoryEntries` into `Globals.DictMemoryData` and the `Monitor.Exit(syncRoot)` path, which I'm not touching.

Other code has the same style, so I'll apply the same treatment there for consistency. The insert path sorts and reads the memory list before computing physics IDs, and its `list2` becomes `memoryEntries` to match. The author-year formatter's `dictionary2` caches year display text per bibliography, so it becomes `yearDisplayTexts`. In the bibliography edit dialog, `list2`, `list3` and `data2` become `citingEntries`, `doneFieldCodes` and `entry`, and the summary comment that mentions `list3` gets updated. The list-view row `item2` becomes `row`. The remaining affected files should get the same kind of pass. I'll grep for each old name afterwards to be sure no comment still points at it.

Since nothing is meant to change, tests should pin the current numbering. Take a document with fields citing A, then B, then A again, plus a deleted or non-EvleVo field in between. Field logic IDs should run consecutively with no gap for the skipped field. A should get BLogicID 1 in both of its entries, B should get 2, and `ReadAllField` should return true. Each entry's ResultText should equal its field's result text, and duplicates by `MemoryData.Equals` should appear once. Running the same assertions before and after the rename shows it is purely cosmetic.